When I edit a clinic that appears under "Your earlier clinics" on the Extended Health clinic selection screen, my changes are not saved to that row. For example, if I add a phone number, it is missing when I return. Editing an earlier clinic should update its row in place, just as editing a newly added clinic already does.

In the EHC clinic selection view model, EditTappedInternal pushes an AddClinicView with a callback. That callback always works on NewClinicGroup: it finds the clinic's index there, removes the row, and assigns the new Clinic. For a clinic that lives in PreviousClinicGroup, the IndexOf call in NewClinicGroup returns -1, so the edit never reaches the row the user is looking at. What happens after that in the rest of the callback still needs a look. The fix is to pick the collection from clinic.IsNew and otherwise use PreviousClinicGroup, so each clinic goes back to the group it came from.

The clinic selection test should open "Other Extended Health" and tap edit on Exampleville Hearing Centre under "Your earlier clinics". It should type a phone number such as 5065550197 and tap done. Then it should check that the row shows "Exampleville Hearing Centre | (506)555-0197". After that it should navigate back into claim details so the existing delete steps still run from the same screen.